When a match is found and the game moves into the fight scene, the fight panel opens, but windows left over from the lobby, such as the room dialog, can stay on screen over the board. Entering a fight should show only the fight window.

Right now `OpenWZQFightPanel` goes through the generic `Open("WZQFightPanel", "WZQFightWindow")` helper, which only adds the fight window. When `OnMatchRight` fires, only `CloseWZQHomePanel` gets closed explicitly. Anything else still open from the lobby probably stays up, for example the open-room window or other popups. With the fight flow now wired up (scene load in `GameStartManager`, then `WQZControl.Init`, then opening the fight panel), those stale windows would block the board and the touch input.

Closing each lobby window one by one at the call site is fragile, because any new popup would need to be added to that list. `UIManager.SwitchOnlyWindow` already expresses "show this one, close the rest," so I'll route `OpenWZQFightPanel` through it. I still need to check what its two boolean arguments mean. I also need to confirm that the closed windows' `OnClose` runs, so that handlers like `MatchHandler.onMatchRightHandler` are unsubscribed. A test should check that after a match only `WZQFightWindow` remains open.